Tidy up two small spots in the camera code without changing behaviour. The aspect-ratio calculation for the orthographic size has a redundant cast. The one-shot shake helper declares its local shake instance apart from where it is assigned. Both make the code harder to read.

The orthographic size is set to Screen.height divided by Screen.width, divided by orginRatio. Both dimensions are cast to float. Once the height is a float, the division already promotes the width, so the second cast adds nothing. I keep the first cast, because dropping both would make it integer division and truncate the ratio. That is the one edge case that matters here, and the result stays the same floating-point value.

In ShakeExtraOnce, camshakeInstance is declared on its own and only assigned after a comment. I fold the declaration into the assignment from CameraShaker.Instance.ShakeOnce and keep the comment about fadeTime covering both fade in and fade out. The influence settings copied from m_Shaker stay the same. Nothing else depends on these locals, and behaviour does not change. A check could confirm that orthographicSize still comes out fractional for a non-integer aspect ratio.